The game scene and the main menu scene each set up the GUI camera's UIManager themselves, with the same hard-coded layer mask and comment copied into both. If one copy changes and the other does not, the two scenes' click behaviour drifts apart. The setup should live in one shared place.

Right now GameScene.Build and MainMenuScene.Build each add a UIManager named "UIManager" with no parent. Each sets rayMask to ~((1 << 9) | (1 << 10)), so the ray hits GUI and untouched objects but skips layers 9 and 10, GUIClickThrough and Hidden. The comment explaining that is also duplicated. The mask is a magic number, and keeping it in two places invites the scenes to disagree. I'll move it into an internal static helper on GameScene, GuiCameraRay, and put the explanation in its summary. MainMenuScene already reaches GameScene's Add, probably through a static using, so the helper should resolve the same way there; that still needs checking.

Behaviour must stay exactly the same. In each scene the UIManager is still created at the same point in Build: in the main menu after Persistent() and before the camera, in the game scene before the Level object. A test should build both scenes and assert that each has exactly one UIManager with rayMask equal to ~((1 << 9) | (1 << 10)). While I'm in the file I'll also add a doc comment on Eagle.